When the session service connection faults during login, the platform reconnects, but `AuthenticateUser` keeps using the old, faulted session proxy. The connection string lookup after the reconnect then runs against the dead channel. A login retried after a reconnect can also go through stale proxies. Authentication should recover cleanly from a dropped session service: once a reconnect succeeds, every following call in the login path should use the freshly connected session and authentication proxies, so users are not stuck with failures.

`AuthenticateUser` works through the instance fields `theSessionProxy` and `theAuthenticationProxy`. In several branches it checks `theConnectPlatformService.ReConnectedSessionServiceIfFaulted(theSessionProxy)`. When that returns true, it sets `LogonInfo.ConnectionString` by calling `GetConnectionString` on `theSessionProxy`. That field still points at the proxy that just faulted. The reconnect probably builds a new proxy and stores it in `LogonInfo.TheSessionProxy`, which still needs a look. The old proxy is never replaced, so the call after the "successful" reconnect is made on a faulted channel. The fields also go stale between calls: a retried `AuthenticateUser` starts with the proxies it had before the reconnect.

I take `LogonInfo` as the source of truth. At the top of the method I reload both fields from `LogonInfo.TheSessionProxy` and `LogonInfo.TheAuthenticationProxy`, so each attempt starts with whatever the last reconnect left there. In each reconnect branch I read the connection string through `LogonInfo.TheSessionProxy` instead of the field. Within a single call, the fields are only refreshed at entry. A reconnect partway through does not update them until the next call. I should check whether later fault checks in the same call need the fresh proxy too. Other methods in this class that use these fields may have the same staleness, and that also needs a look. If `LogonInfo` can hold null proxies before the first logon, the reload at entry would null the fields, so I need to confirm the initial connect populates it.

A test should fault the session proxy and let the reconnect install a new one in `LogonInfo`. It should then assert that `GetConnectionString` is called on the new proxy and not the faulted one. It should also check that a second `AuthenticateUser` call uses the reconnected session and authentication proxies.